The pattern actor code is hard to follow because of unclear names. The local that holds the move-script number and the local that holds the attack-script number are both called `list`, though each is a plain integer index. The shared game state behind stage lookups and the player's craft is reached through opaque members (`MainGame2.ark`, `MainGame2.aqu`) that say nothing about what they are. I want these to have descriptive names across the project so the scripting and aiming logic reads clearly. Behaviour must stay exactly the same.

Today the move-script update copies `StartCommand` into a local named `list` and uses it to index `MainGame2.MoveDataList` in the repeat step, in the `while` condition, in the command fetch and in the `cameraplane` check on `ShotCommandIndex`. The attack-runner update does the same with `runner.Stage`, also named `list`, and passes it to every handler: `ResetRunner`, `SkipRunnerCommand`, `FireBulletPattern` and the rest. The name suggests a collection, but it is an integer index into a script table. Using the same word for two different tables makes the two loops look alike when they index different data.

I will call them `moveIndex` and `attackIndex`, one per table, so each name says which table it selects from. I will keep `index` as it is. It is a separate value: the move loop resets it from `CommandIndex`, and the attack loop resets it from `runner.Cooldown` before the `do` body runs. I want to avoid the tempting cleanup of caching `MoveDataList[moveIndex]` or the current command in one place. The `while` condition reads `CommandIndex` directly, the camera-plane test reads `ShotCommandIndex`, and the attack checks read `runner.Cooldown` while the switch reads `index`. Handlers such as loop and skip probably move those counters in the middle of the loop, so a cached reference could go stale and change timing. This has to stay a pure rename.

The other opaque names are `MainGame2.ark`, which this file uses for `IsLateStage` and `IsSpawnAllowed`, and `MainGame2.aqu`, whose `position` is the aim target in the billboard matrix and in both aimed-velocity branches. I will rename them to `StageInfo` and `PlayerCraft`, because that is what the call sites use them for. I prefer renaming the fields outright to adding descriptive alias properties next to the old ones. Aliases would leave two names for one object, and new code could pick either. The lowercase `position` member on the craft keeps its name for now, since renaming it reaches further than this file.

These fields live on `MainGame2`, so every reference in the project has to move with them. `EnemyManager` calls `GetRowCount` and `GetCell` through the stage object, and other files probably touch the player craft as well. The same pass renames the other cryptic `MainGame2` members used by the bullet pool, scene renderer and enemy rig, so the naming stays consistent. The compiler will catch any missed direct reference. String-based or reflective access would not be caught, and I doubt there is any, but that still needs a check. Comments that mention the old names need updating so they do not point at members that no longer exist.

Edge cases are few because no logic moves. I do need to be sure the `IsLateStage` checks in the shutdown path and in the "too close, hold fire" guard still call the same object with the same argument. I also need the `RootPosition.Z` gate and the counter wait that returns early with `FrameCount--` to stay exactly where they are.

For testing, a clean build is the first check. Beyond that, the useful test is a deterministic one. It drives a scripted actor and an attack runner for a fixed number of frames and records actor positions, `CommandIndex`, runner `Cooldown` and `HitCount`, and the spawned bullet velocities. That record should match frame for frame before and after the rename, including the hard-level doubling and the aimed shots that target the player craft's position.